The play-length test is written as a parameterized theory, but it has only one case: md_4's Grain_b7 over 300 seconds. The generic name and parameters suggest a coverage it doesn't have. It should read as a plain, specific test that names the one grain it checks.

Right now PlayLengthsReachTheSixthQuantizedLength is a Theory with a single InlineData row, typeof(md_4), "Grain_b7", 300. It passes those through to Drawn with "quantizedLengths" and reads each piece's playTime through Scene.Field. It then asserts that quantizedLengths[5] is among the drawn lengths. The parameter names are generic, and "names" for one grain name is loose. So a reader might assume several scripts are covered when only one is. Adding more rows isn't the aim here, because other grains probably don't share the same sixth-length expectation, and I haven't checked that.

I'll turn it into a Fact named Md4GrainB7ReachesTheSixthQuantizedLength and inline the same arguments. Behaviour stays identical: same script, grain, duration, field names and assertion on index 5. The nearby tests still use Theory for checks like quantizedDelays[11], and I'll leave them alone. Separately, the comment on Scene.Field gets shortened. That helper is untouched in behaviour.